In BtnSlot2D.SetBordures, the counter for open board edges on a tile is a bare `i`. The counter is easy to misread, and at first glance the later checks on it look like loop-index tests. The same kind of cryptic local names appear across the project: fade alpha, calendar month name, bird direction, squirrel target and others. Give this counter a name that says what it counts, so the border logic reads plainly. Behaviour must not change.

SetBordures increments a local `i` once for each side (top, left, bottom, right) whose `nextSlotID` is -1. In those branches it also turns on an inactive piece from `bordures`. After that, it checks the count. At exactly one open edge it turns off `bordures[1]` if that piece is active. At zero it checks whether `bordures[0]` or `bordures[1]` is active so leftovers from an earlier call get hidden. The logic is fine. The name `i` is the problem, since nothing loops over it and it really holds a border count. I'll rename it to `nbBordures`, which follows the existing French `bordures` field, rather than an English name like `openEdges` that would clash with the file's vocabulary. I'll also rewrite the explanatory comment to refer to the new name.

This is a pure rename. Every increment and both comparisons (== 1 and == 0) keep the same values, and the `foreach` loops use `t`, not `i`, so nothing else in the method is affected. I'll make sure no other `i` is in scope that the rename could shadow or collide with. Similar renames in sibling classes (LevelFade, Calendar, Tirette, BirdSpawner, Game3D) go along with this, each also behaviour-neutral. For tests, the existing border behaviour should still hold. A tile with one open edge has piece 1 hidden, and a tile with none has pieces 0 and 1 hidden after a prior call left them on.